In the region-condition accept handler, the DecoratorRegionCondition pulled from DataContext sits in a local named `me`. The name says nothing about what the handler edits, so the code is hard to read. It should be renamed to say what it holds, with behaviour unchanged.

When the action is valid, the handler casts DataContext to DecoratorRegionCondition and stores it in `me`. It checks that `me`, Actions and Actions.SelectedItems are not null, clears Regions, and adds each selected item's ToString() if no equal string is already there. The logic works. The trouble is the name, which hides that this is the condition whose Regions are rebuilt on every accept. The view code-behind has the same kind of vague names (`or`, `ss`, `my`, `dateGrid`), and those are being renamed in the same pass.

I am only renaming `me` to `condition`. I am not restructuring the cast or the duplicate check, because this should be a pure rename with identical behaviour. That includes the existing comment about selections reading "North" collapsing to one entry. All four uses must change together. No new test is needed. Existing behaviour, where Regions is cleared and filled with distinct strings, should stay green.